The column-width fitting code in the data extraction table logic wraps each cell's text height in an explicit cast to double before passing it to the text-extent measurement. The cast adds noise and hides what the value really is. The call should read plainly and keep the same behaviour, in line with the similar cleanup going on elsewhere in the codebase.

In both the per-cell pass and the merged-row pass, the code measures text with Utils.GetTextExtents. It passes the text style id, the cell text, and the TextHeight.Value of the cell cast to CellRange. That height is wrapped in a (double) cast. Elsewhere the same cleanup drops casts like (int)(row.RowId) and (int)x where the value already has the target type. I expect TextHeight.Value is already a double, so the cast does nothing. I still need to confirm that, because if Value were a nullable or a boxed object, taking the cast away would change the overload chosen or fail to compile.

I'll drop the cast at both call sites rather than add a local variable, since the measured extents and the padding by five HorizontalCellMargin units stay exactly as they are. Nothing else in the width logic needs to change. A test should fit a table with normal cells and a merged first column, then check that the computed widths match what they were before the edit.